The hook-event code for the Terraria event-args types declares its hook and orig delegate types inline, next to the events that use them. Because each containing class is a closed, non-partial static class, no other source can add to these types, and the delegate signatures end up scattered unevenly across many files. I want every delegate to be declared exactly once and to be able to live apart from the event declarations. Callers must still reach the delegates by the same names, such as Main.isHalloweenDateNowEventArgs.hook_ctor and OriginalMethodDelegate.hook_Invoke, and the subscribe and unsubscribe behaviour must stay unchanged.

Right now the On.HookEvents.Terraria classes, such as OriginalMethodDelegate under isHalloweenDateNowEventArgs, and the UnloadContentEventArgs, CheckForMoonEventsStartingTemporarySeasonsEventArgs and GetBuffTooltipEventArgs classes, are plain public static classes. Each one holds its events and also the delegate types those events are typed on: hook_ctor, orig_ctor, hook_Invoke, orig_Invoke and the rest. Since the classes are not partial, those declarations can only sit in that single file. If the same delegate is declared in a second place, that is a conflict, not an extension.

I'm going to mark each of these static classes as partial and take the delegate declarations out of these bodies, so they can be declared in a companion part. In this file the change is narrow. hook_Invoke and hook_ctor go from OriginalMethodDelegate, and the outer hook_ctor goes from isHalloweenDateNowEventArgs. hook_EndInvoke, the orig delegates and the outer orig_ctor stay here. In the other files orig_ctor and orig_Invoke go as well. Because the split is uneven, I need to check each type carefully. Every delegate must end up declared exactly once, with the same signature, parameter names and EditorBrowsable(Never) attribute. Otherwise I get a duplicate-member error or a missing type.

I considered keeping everything inline and just deduplicating. Making the classes partial is the smaller step, and it keeps the public names identical, so the event declarations such as `public static event ...hook_ctor ctor` still resolve without edits. What still needs a look: every partial part must agree on static and public, and the enclosing classes, including whatever declares Main.isHalloweenDateNowEventArgs itself, probably have to be partial in every file too, or the nested partial classes will not merge. The companion declarations also need to be compiled into the same assembly.

A test should compile the project and then use reflection to check two things. Each hook_ and orig_ delegate type must exist once under its expected nested name. Its Invoke signature must match what the add and remove accessors pass to HookEndpointManager, for example the (object, nint) constructor lookup for OriginalMethodDelegate. A quick add/remove round trip on one ctor event and one Invoke event would confirm that the detours still attach and detach.